The serial interface code and the file and log browsers are cluttered with casts to int that do nothing: `.Length` values cast to int, loop counters written as `var counter = (int)0`, and header fields and change-range bytes cast before arithmetic or `Array.Copy`. This noise makes the packet handling harder to read, and it hides which conversions actually matter. I want these redundant casts gone and the loops written plainly, with no change to how packets are copied, how EEPROM ranges are computed, or how the browsers list files.

In the serial receive path, each packet handler allocates a byte array sized with `Marshal.SizeOf`, copies that many bytes from `serialTxPacket` or `serialRxBuffer`, and converts the bytes to a struct with `VelroTroInteropServices.BytesToStruct`. Every three-argument `Array.Copy` length is written as `(int)someArray.Length`. `Length` is already an int, so that cast is pure noise. The RAM-write acknowledgement also copies the payload into `eeprom` using `(int)writeToRamHeader.startByte` and `(int)writeToRamHeader.count`. The change-detection code computes `transferCount` as `(int)endChangeByte - (int)startChangeByte + 1`.

The `Length` casts can simply go. The header fields and the change bytes need a check of their declared types first. If `startByte` and `count` in `USARTWriteToRamHeader_001` are int, dropping the cast changes nothing. If they are unsigned or long, `Array.Copy` would quietly bind to its long overload instead of the int one. That would probably still behave the same for in-range values, but I want to confirm it rather than assume it. The same applies to `endChangeByte` and `startChangeByte`. If they are int, or a narrower type that promotes to int, the subtraction is unchanged. If they are wider, the assignment to an int stops compiling, which makes the type question impossible to miss.

In `FileBrowser` and `LogBrowser`, the loops over `files.Length` and `files.Count` declare `var counter = (int)0`. Writing `int counter = 0` says the same thing more directly, and the loop bodies stay as they are. Other files probably use the same idiom and deserve a sweep while I am at it.

Since this is meant to be behaviour-neutral, a test should pin down the packet paths. The live-data and ECU-data packets should still deserialize from `serialRxBuffer` identically. A RAM-write acknowledgement should still copy exactly `count` bytes into `eeprom` starting at `startByte`. A changed range that spans more than one packet should still yield the same `transferCount` and be sent in pieces until nothing differs. For the browsers, the listed file names should match what they were before.